The field that records when the master server connection last dropped is named `timeSinceDisconnection`, yet it holds a point in time, not a duration. Anyone reading the 110-second resume checks in the reconnect path or in auth building has to stop and work out what is being subtracted from what. I want the field's name to say what it actually stores, so these checks read correctly at a glance. Behaviour should not change.

The field is a DateTime that starts at DateTime.MinValue. OnMasterDisconnected sets it to DateTime.Now, and two places compare it against a 110-second window: the isReconnecting check, which also requires AuthServer.Authed, and the auth.resumingGame flag, which also requires hasAuthedBefore. Both compute DateTime.Now minus the field and read TotalSeconds. Because the field is named timeSinceDisconnection, the expression looks like "now minus an elapsed time", which reads wrong even though the logic is right. The name describes the result of the subtraction, not the stored value. Renaming it to lastDisconnectionTime fixes that. I'd rather rename than store a TimeSpan or add a helper property, because the expressions and the existing comments about the shared 110 s window already make sense once the name is accurate.

The field is private, so the rename should stay within this class. I still plan to search the project for the old name, since reflection or serialized references are unlikely but worth ruling out. The MinValue default stays as it is. Before any disconnection, the subtraction yields a huge span, so neither resume path triggers. The constant 110 and both guard conditions are untouched. A test should confirm that a fresh client is not treated as resuming, that a disconnect followed by reconnection within the window is, and that one after the window is not.